The names in the GRIF risk calculation class are confusing. The collection of asset–threat–vulnerability scenarios is exposed as Asset_Threat__VulnScenarios, with a stray double underscore, which doesn't match Asset_Threats or the Asset_Threat_VulnScenario type. The computed general risk is kept in a local called temp. The names should read consistently so the code is easier to follow and maintain. This is part of a broader pass over vague or misleading names in the project. Stored risk values and all behaviour must stay exactly as they are.

GRIF_Risk holds a connector and two observable collections. The second is stored in asset_Threat__VulnScenarios and exposed through Asset_Threat__VulnScenarios. The double underscore looks like a typo, because the element type is Asset_Threat_VulnScenario and the sibling collection is Asset_Threats. In the general-risk calculation, the value one minus Math.Round(bufer_risk, 4) goes into a local named temp. That value then feeds GRIF_general_risk as Math.Round(temp * 100, 2).ToString() in both branches: updating an existing Risk or inserting a new one. The name temp hides the fact that this is the risk itself.

I'll rename the field and property to the single-underscore form and rename temp to risk. These are pure renames: no arithmetic, rounding or branching changes. I'm leaving bufer_risk alone for now. Its spelling is odd, but it is a separate concern and I want this step small. The local rename is contained within the method. The property is public, though, so every caller that reads or assigns Asset_Threat__VulnScenarios has to move to the new name. That probably includes code in the threat-modeling view models. XAML bindings are the main risk, because a binding path with the old name would not fail at compile time. It would just bind to nothing silently. So I need to search the whole solution, markup included, for the old name before calling this done.

There is no behaviour to alter, so a test should pin the existing outcome. For a known set of asset–threat scenarios, the general GRIF risk stored through UpdateGeneralGRIFRisk or InsertRisk should be the same two-decimal percentage string as before. A view showing the scenario collection should still populate. I'll build the whole solution and open that view to confirm the binding still resolves.